The book tests define a private helper for reading the on-screen text whose name matches Unity's `Screen` class. Inside the test class that name probably hides the engine type, which is confusing and blocks use of it there. The helper should get a name that does not clash, and the tests should check the same text as before.

The helper `Screen()` in `BookTests` joins `Player.ScreenTexts()` with newlines so that assertions can search the result for strings such as "CONTENTS" and "BRIEFING". Because it is a static member called `Screen`, I expect the C# compiler to resolve the bare identifier `Screen` in this class to the method rather than to `UnityEngine.Screen`. Any test that wants `Screen.width`, `Screen.height` or similar would then fail to compile or need a fully qualified name. Even without such a use today, a member that shadows a common engine type makes the file harder to read. Qualifying the engine type at each future call site would also work, but renaming the one helper is smaller and removes the trap for good.

I am renaming it to `Shown()` and leaving the body unchanged, so it still joins `Player.ScreenTexts()` the same way. The only callers are the two `Assert.Contains` checks in the help-book navigation test, and both move to the new name. No other file is affected. The existing assertions on "CONTENTS" and "BRIEFING" stay as they are and confirm that the behaviour has not changed.